The admin code-behind pages use cryptic local variable names such as `_fv`, `_modify`, `_s` and `_id`. These names hide what each value holds and clash with the underscore style usually kept for fields. This makes the pages hard to read and review. Locals across the admin pages should get descriptive names that follow one convention, with prefixes like `s_` for strings and plain words like `data` for form dictionaries. Page behaviour must not change at all.

In the spider web-item page, the else branch reads the form into a dictionary named `_fv`. It then switches on `C_Type`. For types 0 and 1 it sets a `_modify` flag to "1" when either `wforbiddenurl` differs from `w_forbiddenurl` or `wurlreg` differs from `w_urlreg`, and builds the `c_xml` fragment from it. Types 2 and 3 get a `W_Keys` fragment. After the switch it strips double quotes from `c_name`, stamps `c_time`, and passes the dictionary to `ds.SaveData`. The logic is fine. The names are the problem: `_fv` says nothing, and the leading underscore reads like a field.

I'll rename `_fv` to `data`, matching the send-email page, and `_modify` to `s_modify`, following the `s_` prefix for string locals used elsewhere in this sweep. I'm not restructuring anything. The redundant `new Dictionary` that is immediately overwritten by `FormToData()` stays, and so do the string concatenations, so the renamed code runs exactly as before. The goal is a pure rename that is easy to review across many pages, not a cleanup mixed with behaviour changes.

The main risk is a missed occurrence. The compiler would catch that, unless an inline expression in the matching .aspx markup refers to a local, which is impossible, so the markup should need no edits. The dictionary keys such as "c_xml" and "wforbiddenurl" must stay untouched, because only the variable names change. A test should save items of each `C_Type` and check that `c_xml`, `c_name` and `c_time` are stored exactly as they were before, including the modify flag when the URL rules change.